The form-backed API session can only list objects when it is given filter parameters. A caller that asks for every object of a type, with no parameters, gets nothing usable. That read should return the objects produced by the form's get workflow.

The session already has a GetObjects overload that takes a type plus a parameters object. There is no parameterless version of that read, so this session does not fill in the plain listing call that callers probably make through the data-layer session interface. For this form-based session, reading is defined by the form's get script. The simplest faithful answer is therefore to run form.GetScript through the IAutomationRunService resolved from TypeRepository and cast the workflow result to IList. The type argument goes unused, because the form already fixes which objects come back.

The cast is a real edge case. If the workflow returns something that is not an IList, the cast fails with an exception rather than returning an empty list. A null result passes through as null. The new alias for IApiObject points that name at the Data interfaces version, since both namespaces are imported. A test should check that calling GetObjects(type) runs the form's get script and returns exactly the list it produces.